The social chat test checks that the general chat opens and shows the room's welcome notice. It never checks the "all players" roster window. I want the test to open that list and confirm it names the room's other players, and never the local player. A roster that lists the wrong people, or lists me, should fail.

The test already joins a room as Ada, with Bob and Cid presumably present. It gets the general chat from the chat manager, confirms it is active, and waits for "Ada has entered Commons!" through the room channel. Then it moves on to typed text. Nothing touches the player list window. The chat object also has no ChatAllPlayersList wired into its components, so UE_ShowPlayerListWindow would probably find nothing to show.

I'll build a small roster in place: a child "who" object carrying ChatAllPlayersList, plus a row template of ChatAllPlayersListItem with its own Text. I'll fill the list's Components (listItemTemplate, windowTitle, windowSubtitle, content) and set allPlayersList on the chat's parts. Then I call UE_ShowPlayerListWindow. The test should pin down the visible rows in order as exactly "Bob", "Cid". It reads _listItems and keeps only active ones, because pooled, inactive leftover rows must not count. Excluding "Ada" is the key edge case. The order Bob then Cid probably follows the room's order; that still needs a look.